On the radar chart, a negative value is currently drawn at a distance equal to the chart's horizontal centre offset, not at the centre, so the point lands in an unrelated spot. Negative values should be plotted as zero, at the centre, matching how a zero is drawn.

In the radar rendering loop, each value is scaled as ValuesList[i][j] * r_group / maxV, or 0 when maxV is not positive. A negative result is then replaced with rx. But rx is the centre's x coordinate, not a radius, so a negative point is pushed out by an arbitrary pixel distance along its spoke. The same substitution is applied when the closing segment recomputes the value from the series' last element for x2/y2. I plan to clamp to 0 in both places. That puts the point at (rx, ry), which is exactly where a real zero goes. Clamping to the baseline fits a radar chart, which has no direction for negatives.

A test should check that a series with a negative entry produces the same path as one with 0 in that position. It should also check that an all-zero-or-negative series, where maxV is 0, yields no NaN in the path. I would also cover a table with no rows, which should still render just the title text; that case probably needs a look elsewhere in the renderer.